ReadLine drops bytes when the incoming data only partly matches the NewLine sequence. A lone carriage return inside a line vanishes, and "a\r" followed by the newline comes back wrong. Lines should come back exactly as sent, with only the real terminator removed.

Today ReadLine walks incoming bytes against TargetString and advances IndexRecognized on each match. On a mismatch it sets IndexRecognized back to 0 and adds only the current byte to Line. Any bytes that had partly matched are lost. The existing test even asserts "helloworld" for "hello\rworld". There is a second flaw: a byte that fails to continue the match may itself begin a new match, and a flat reset ignores that. With a terminator that probably begins with "\r", sending "a\r" plus the newline gives two carriage returns in a row. The first one has to stay in the line while the second starts a fresh match.

Resetting to zero after pushing the prefix back would still miss that restart. A full KMP failure table would handle it, but it is more machinery than a short NewLine needs. So on a mismatch I append the matched prefix and the byte to Line. Then I shrink IndexRecognized until the tail of Line equals that many leading bytes of the target, and remove that tail again. This needs System.Linq, and the doc comment must change. The test should check that "hello\rworld" and "a\r" both come back intact.